The slow-queue ranking still names speed levels with the old GameSpeed constants (PAUSE, GEARED_SHIFT, GEARED). Speed levels now go by the game's own pause, double and triple speeds. The ranking should use those names and keep its order unchanged.

Rank in QueueSlow orders a GameSpeed by its Level. Pause ranks 0, GEARED_SHIFT ranks 2, and GEARED ranks 3 plus the gear, with negative gears counted as 0. Any other level ranks 1. The level values are probably moving to PauseToggle, whose Paused, Double and Triple line up with the game's own speed settings. Fast gears above Fastest are also arriving alongside this. The old names mix slow-gear ideas into the level, so this switch should match on the new names. I keep every rank value and the Max(speed.Gear, 0) clamp exactly as they are. Only the names change, and the doc comment gets the same rename.

Other code that still reads GameSpeed.PAUSE and similar constants probably needs the same rename, and I should look for it across the project. A test should pin the full order. Paused ranks below an unlisted level. Double ranks 2. Triple in gear 2 ranks 5. Triple with a negative gear ranks 3, the same as gear 0.